In the field dialog, pressing Enter always closes it and accepts the entry, even while the OK button is disabled because no field name has been given. Enter should accept only when OK would, so a nameless field can't be committed through the keyboard.

Right now OnPreviewKeyDown catches Return at the preview level, marks it handled, and sets DialogResult to true no matter what. Escape is handled the same way. So OK's enablement, which probably tracks whether a field name has been entered, is bypassed entirely from the keyboard. I'll gate the Return branch on okayButton.IsEnabled and not duplicate the name check in the handler. That keeps a single source of truth: whatever rule enables OK also governs Enter. I still mark the key handled when OK is disabled, so Enter does nothing at all rather than leaking into the focused control. I'll update the comment to say this.

A sibling dialog has the same Enter handler, checking Key.Enter, and needs the identical guard. Tests should cover three cases: Enter with an empty name leaves the dialog open, Enter with a valid name closes it with a true result, and Escape behaves as before.